The date range picker's four glow buttons (search, previous, next and delete) are set up with style, glow, shadow and focus options that do not describe how the buttons are meant to look or behave. The same cleanup is happening on the other forms that use these glow buttons. Each button here should be configured with options that name the intended rendering: centred content, a horizontal shadow, and a gradient-based focus look. The glow should come on at the right moment for each button. Then anyone reading the initialization code can tell from the settings what the control will draw.

Right now all four buttons are set to `ButtonStyle.Rounded` and `ImageLayout3.Tile` for the shadow. The search button then differs from the other three. It glows on `ButtonState.Pressed` and uses `ImageLayout2.Center` for its focus state. The previous, next and delete buttons glow on `ButtonState.Hover` and use `ImageLayout2.Tile`. The search button also has some other differences that I am not touching: a highlight alpha of 254 against 100 on the others, a corner radius of 0 against 2, and `DockStyle.Right` docking instead of a top-right anchor.

The problem is that these values are image-layout and shape words attached to settings that are really about content placement, shadow direction and focus rendering. "Tile" as a focus state, or "Center" as a shadow, tells a reader nothing about what the glow button paints. The other forms being updated alongside this one (the mail compose form, the image edit dialog, the result form) move to the same vocabulary. Their buttons use `MiddleCenter` or `MiddleLeft` styles, `Horizontal` shadows, and `Gradient`, `Glow` or `GradientAndGlow` focus states. So this control needs to follow suit, or it will lag behind the rest of the project.

I can't treat this as a mechanical find-and-replace. The old `ImageLayout2.Tile` maps to different focus states on different forms: `GradientAndGlow` in the image edit dialog, `Gradient` in the result form, and `Glow` in the mail compose form. So each button here needs an explicit choice. The three small navigation buttons share their geometry and colours, so they should share a look: `MiddleCenter`, `Horizontal`, and `GradientAndGlow`. The search button gets `MiddleCenter`, `Horizontal`, and plain `Gradient`, which fits its different highlight and zero corner radius.

The glow mode needs the most care. I am swapping it: the search button moves from `Pressed` to `Hover`, and previous, next and delete move from `Hover` to `Pressed`. The image edit dialog's confirm button makes the same Hover-to-Pressed move, and the mail compose form's delete-file button goes the other way. That suggests the choice is about which state each button should glow on, not a global rename. I still need to check how the glow button interprets `SetGlowMode`, so that "Pressed" really means a glow on click and not some inverted meaning. Otherwise I could flip the behaviour by accident.

There is nothing else to change in this file beyond these four blocks. Colours, sizes, locations, cursors, fonts, smoothing and icon alignment stay as they are. The `Name` values keep their current odd mismatch: the previous button is still named "LookUpButtonDelete" and the next button "LookUpButtonPreview". Renaming those is a separate question. The files not shown probably need the same treatment. After the edit, any remaining reference to `Rounded`, `Tile` or `Center` on these setters should be looked at, because it might not compile or might render differently.

A test should build a `DateRangePicker2` and read back each button's style, glow mode, shadow mode and focus state. It should pin the search button to `MiddleCenter`/`Hover`/`Horizontal`/`Gradient` and the three navigation buttons to `MiddleCenter`/`Pressed`/`Horizontal`/`GradientAndGlow`. That would catch a later edit that changes one button but not its siblings. A visual check is also worth doing: hover over and click each button, confirm the glow appears in the intended state, and confirm the search button still blends into the right edge.